The upgrade shop tests build their MenuPage scene by hand, line by line. They repeat inspector wiring and a shop character that the weapon shop tests also build, and the survival and older combined shop tests need the same things. Each copy has to be kept in step with the others. Several steps wait longer than needed, and some assertions check the same fact twice. I want the upgrade shop scene built from shared setup with the other shop tests. The test bodies should be shorter and easier to read, and they should still pin the buy, equip, coin-shortfall and paging behaviour they cover today.

Today the setup creates every field of `market_page_script` with its own `Obj` call, under names such as "upgrade_on", "left" and "TotalCoins". It builds two named pages of five items in nested loops and hand-assembles a `MarketZombie` whose Weapens, Upgrades, DualWeapen and Zbody are its children. The weapon shop tests contain an almost identical zombie block and a similar long list of field assignments. I am moving that into a shared reflection-based filler and a shared zombie builder on the weapon shop tests, and other shop test classes will use them too. That is better than keeping per-class copies, because the inspector fields are public and their names already say what each object should be.

That choice has consequences. The filler names each object after its field and creates it at the root, so the zombie's parts are no longer children of the zombie. The assertion that reaches `Upgrades` through `transform.Find("Upgrades")` would stop working, so I go through the `MarketZombieAnimation.Upgrades` field instead. That is sturdier anyway. The body renderer comes from `look.Zbody`, and `ZombieAnimationPlayer` becomes `look.gameObject`. The object names change as well, for example "upgrade_on" becomes "upgrade_butt_on". I still need to check that nothing in the shop scripts looks these objects up by name rather than through the fields.

For the item grid I use one loop over ten items, starting a new page at every fifth index and otherwise reusing `GetChild(i / 5)`. Both pages are now called "page" rather than "page0" and "page1". That is probably fine if `Load_market_items` walks children by index, but it is worth a check. The child order inside each item stays price, equipped, buy, equip, coin, so `GetChild(3)` still gets the `UISprite`. The buy and equip helpers differ only in the message they send and the shop button they press. I fold them into one tap that picks `Upgrade_buyClicked` or `Upgrade_EquipClicked` from the button's name. This relies on the buttons really being named "buy" and "equip".

Some assertions repeat each other. The per-item `Upgrade_purchased` keys for slots 2 and 6 add nothing beyond `Upgrade_Purchase_Status`, which encodes every slot. That does not include slot 9 staying unbought when the player is short of coins, because the "0010001000" check comes before the failed purchase. The two equip flags are presumably 0 or 1, so checking that their sum is 2 states that both are set. The swipe check becomes a loop. A long drag of -120 has to land on -700. A short drag of +20, back the other way, has to leave the list at -700. This covers the return direction of a small drag, which the old second drag of -20 did not.

I cut the settle waits from three seconds to two. That only holds if the panel slides and the list snapping finish within two seconds. The exact-position assertions at 247, -700 and 0 will fail loudly if they do not, so the shorter wait cannot hide a problem.

What the tests must still pin is unchanged: the coin arithmetic after two purchases, the purchase and cloud strings, equip replacing buy on bought items, switching to the coin market tab when the player is short, the equipped texture and the upgrade model on the character, the arrows hiding at either end, and the return to the menu with the panel back at its start. `PlayerLoop.Errors` must stay empty throughout.